Reading a setting from the registry leaves the opened key handle open whenever the stored value has the wrong kind, for example a string where an int is expected. The default is still returned, but the handle leaks. The key should be closed on every path.

Today the read method opens the key under RegistryManager.subKey, casts the result of GetValue(name) to Type, and only then calls key.Close(). If the cast throws because the stored kind differs from Type, control jumps to the catch, which falls back to the default, and Close is never reached. The caller sees correct behaviour, but a handle is left behind on every such read. When the key is missing, OpenSubKey returns null and the read throws. That case has nothing to close, so it is not the problem.

I will wrap the opened key in a using block instead of adding a finally with a null check. Dispose then runs on both normal and exceptional exits. A null key is tolerated by using: the read inside still throws and the catch still yields the default. The comment needs to say the key is closed in every case. The later check on value and the return stay as they are. Other methods in this class probably open keys the same way and still need a look. A test should check that a mismatched value kind and a missing key both return the default, and that a correct value still returns true.